Some comments in the stock and event code of the ClassDB partial class are still written in Italian: region names, step comments inside StockMove, EventAdd and EventSub, the summary of DelegatePayOrderRefresh, and the comment on structInfo.Login. The team does not read Italian, and the same file already uses English for inline comments and Russian for region names, summaries and field notes. All remaining Italian text should be translated into the fitting one of those two languages, keeping the original meaning, so readers do not have to guess what a step does. Runtime behaviour must not change.

The file is already mostly bilingual. The step comments inside methods are in English, such as the one saying the stock change and the history record commit or roll back together. The trailing field comments on structInfo (Version, Mode, CurrID) are in Russian, as is the summary of DelegateOrderPosRefresh. What is left in Italian does not fit either pattern: the regions Magazzino, Eventi and "Strutture e datatype", the Carico/Scarico labels above EventAdd and EventSub, the step comments in StockMove and both event methods, the note in the else branch of the stock-subtract code, the DelegatePayOrderRefresh summary, and the Login field comment.

I follow the convention each spot already uses, so I don't bring in a third style. Region names, XML summaries and struct field comments go into Russian, because their neighbours are in Russian. Inline step comments go into English, because the other inline comments in these methods are in English. Putting everything into one language would mean rewriting comments that are fine now. That adds noise for no gain.

I need to keep the meaning exact. "Giacenze negative possibili" sits in the branch that reads PrevNum from StockNum and compares it with SubNum. It becomes a plain statement that negative stock is allowed, and I don't make any stronger claim about what the branch enforces. "Inserimento in [Storico]" refers to the history record. Since the code builds a ClassRec named Rec right there, I say it writes the history record and mention Rec, so the comment points at something visible. Carico and Scarico become receipt into stock and issue from stock, which matches ClassRec.enumEvent.Receipt and Issue. The DelegatePayOrderRefresh summary becomes a Russian "refresh the payment-order list", worded in parallel with the order-positions delegate just above it.

Only comments and region labels change. The #region and #endregion pairs stay balanced, and no identifier, signature or transaction logic is touched. Other partial files of ClassDB probably still carry Italian comments too. Those still need a look, and I translate them by the same rule.

There is no behaviour to test. The checks are that the project still builds, that the region folding in the editor still works, and that a search for the Italian words removed here (Magazzino, Inserimento, Storico, Giacenze and the like) finds nothing left in this file.